The energy bolt fired by the Shifter enemy states its tuning numbers twice: once as named constants at the top of the class, and again as bare literals where they are used. These are the hit radius, the maximum lifetime, and the core's length and thickness. The doc comments warn that the two copies must be changed together, which is easy to get wrong. If someone tunes one copy, the hit sweep, the lifetime or the visuals quietly drift apart. I want each value to have one source of truth, with no change to how the bolt behaves or looks today.

Right now the class declares Radius as 0.12, MaxSeconds as 4 and CoreLength as 0.55. The code that actually runs ignores them. TryHit passes a literal 0.12 to ShifterPhysics.SphereCast. The per-frame update ends the bolt when _age reaches a literal 4. BuildVisual sets the core's localScale and the halo particle box's shape.scale with literal 0.07, 0.07, 0.55 vectors. The comments on Radius and CoreLength admit this by saying they "match" the other spots, and the Radius comment asks readers to change both. So the constants act more as documentation than as configuration, and any edit to them does nothing.

The fix is to have each use site read the named value. TryHit uses Radius, the lifetime check uses MaxSeconds, and both the core scale and the halo shape use CoreLength for the long axis. The two 0.07 components need a thickness constant too. I have to confirm one is declared with exactly 0.07, and add it next to CoreLength if not. I'll keep the core and halo on the same constants rather than giving the halo its own sizing. The point is that the particle box hugs the core, so they should move together. Once the literals are gone, the comments no longer need their "change both together" warnings. They should just say what each value drives: the sweep radius for TryHit, and the core scale and halo box for CoreLength.

I also look for other copies of these numbers. The 4f glow intensity and 0.6f colour lerp in BuildVisual are unrelated to these constants and stay as they are. The halo's rateOverDistance of 25 is also unrelated. The lifetime check still only runs on frames with no hit, as its comment says, and I'm not changing that ordering.

Behaviour should be identical, since every substituted value equals the literal it replaces. A useful check is a play-mode test that spawns a bolt and asserts two things: the core child's localScale equals the thickness and length constants, and the bolt destroys itself once its age reaches MaxSeconds without hitting anything. A sweep test with a target just inside and just outside Radius would confirm that TryHit uses the same radius.